Starting a new game does not restore which ports are hidden. Cape Town should stay closed until the Cape of Good Hope story event unlocks it. A fresh game's shipyards should also offer no ship above the port's starting tech level, just as at first launch.

Today `GameManager.Start` snapshots the running shipyard list and tech levels into `startShipyards` and `startTechLevels`. New-game then loads a blank `SaveData` carrying those copies. That snapshot is just whatever state the manager holds at that moment, so a new game can probably inherit a shipyard roster that doesn't match a clean start. For example, Seville could offer a Carrack at tech level 1. The blank save also never fills `lockedPorts`, so ports meant to start hidden are open right away.

I'll keep only the list of ports that have a shipyard. After loading, I'll rebuild those shipyards from Resources, the way startup does, instead of reusing a captured list. For `lockedPorts`, I'll load every `PortData` from Data/Ports whose `isInitiallyVisible` is false. That keeps the data files as the single source of truth.

The tests should pin down three things. Cape Town is in `lockedPorts` at the start of a new game. Sailing into Cape Town does not open the port panel until "UnlockPort:CapeTown" fires and the engine steps. Seville's shipyard in a chapter-1 new game lists no Carrack.